When a replication reads several endpoints in a row, the reported progress and total record count show only the current endpoint's figures. They drop back each time a new endpoint starts. Progress should accumulate across finished endpoints so users see overall, steadily growing figures.

The progress handler stores the latest endpoint figures in endpointProgress and endpointTotalRecords, replacing them instead of adding to them. That is right, because each event carries the endpoint's cumulative value. It then reports progress + endpointProgress and totalRecords + endpointTotalRecords. However, nothing ever advances progress or totalRecords, so the sums are just the current endpoint's figures. When the connector moves on to the next endpoint, the numbers fall back.

The natural place to fix this is where the reader sees that connector.IsFinishedReadingEndpoint() is true, before moving the enumerator. There I fold the endpoint figures into progress and totalRecords and zero the endpoint fields, so the next endpoint starts clean and nothing is counted twice. I am not changing the handler to add each event's value, because the events report running figures and adding them would overcount. The fold also runs when the last endpoint finishes, so the final figures cover every endpoint. If an endpoint finishes without raising any progress event, its figures are probably zero. The handler comment needs rewording.

A test should read two endpoints and check that the second endpoint's first event reports the first endpoint's final figures plus its own, with no drop.